The shared scene builder's hero, level and HUD are incomplete, so every test class that needs a real hero has to patch them itself. The hero has no cable mode component and no swap effect. Its exit body has no collider or killPlayer. Its ragdoll has no Revive or body renderer. The level's enemy has no AudioSource, and the HUD lacks its refill bar. Today the hero-stage tests bolt these pieces on after the fact. The shared builders should produce the complete objects the game scripts expect, so every scene that uses them behaves like the real game without per-test fixes.

Right now Scenes.Hero builds a holder with a hero child. That child carries PlayerController, AimControl, ChangeCharacter, killPlayer and a disabled EscadaMov. ChangeCharacter.characterOut comes from a small CharacterOut helper, which is only an empty object with a SpriteRenderer and the CharacterOut script, and characterChange is never set. killPlayer.myRagDoll is a bare prefab named "RagDoll" with nothing on it. The hero-stage tests work around all of this in their own Hero wrapper. That wrapper adds a disabled CaboMov, sets characterChange to an effect called "Troca", and builds a player-layer box for the exit body with its own killPlayer whose mesh is itself. It also builds a ragdoll carrying Revive with a "Corpo" renderer child. After calling Scenes.Hud, the hero stage's Level method adds an AudioSource and a "HealthPreto" child to the HUD.

The cause is simple. The shared builders describe a hero that is thinner than what the scripts actually use. killPlayer clears the cable mode, so the hero needs a CaboMov. The swap plays the characterChange effect. The exit body left behind is hit and killed like a hero, so it needs a collider and a killPlayer. The ragdoll is revived, so it needs Revive and a body renderer. Any scene built from Scenes.Hero alone probably hits missing references as soon as a hero swaps or dies. Patching only in one test helper hides that from every other caller.

I'll move the wrapper's additions into Scenes.Hero itself. CaboMov joins the component list and is disabled before the hero is deactivated. characterChange becomes Effect("Troca"). The exit body is built inline as a Box on PlayerLayer, sized 0.8 by 1.6 like the hero, with its killPlayer mesh pointing at itself. Because it is built inline, the CharacterOut helper goes away. The ragdoll gets Revive and a "Corpo" child with a Renderer. I could instead keep a thin hero and let each test suite decorate it, which is what the code does now. But that means the builder quietly lies about what a hero is, and the extra pieces cost nothing for tests that ignore them.

The same reasoning applies to the HUD and the level. Hud gains the "HealthPreto" renderer child, and its doc line now mentions the refill bar. The enemy in the level builder gains an AudioSource alongside its Renderer and EnemyHit, because EnemyHit probably plays sound on hit or death. On the HUD side, the shared builder already creates the HUD with an AudioSource. The hero stage's extra AddComponent<AudioSource> on the HUD would then add a second source to an object that already has one, which is one more reason to delete it rather than keep patching.

The hero-stage file has to shrink to match. Its Hero wrapper and the post-Hud HUD patching go, and LevelBegin is filled straight from Scenes.Hero. The Clear helper, which reset CharacterStats progress flags and RealCheckPoint.checkNumber, is dropped together with the HeroTest base class that called it on dispose. That only holds if Stage.Fresh, or something in the files I am not editing here, now resets those statics. I still need to confirm that before relying on it.

Tests should pin down that a hero straight from Scenes.Hero can be swapped and killed. The swap should spawn the "Troca" effect and leave a CharacterOut with a working killPlayer. A death should spawn a ragdoll whose Revive and "Corpo" renderer are present. CaboMov should exist but stay disabled until the cable mode is used. The switch and weapon tests should keep passing without the local wrapper, and an enemy hit should not fail for want of an AudioSource.